Local variable names in the game scene manager base class are misleading and inconsistent. Locals carry a "p" prefix that normally means a parameter, or an "m" prefix that means a member field. Other locals have meaningless names like click1 and scene2. Anyone reading the analytics-reporting code in the button handler and in the scene-transition tip logic can mistake locals for fields or parameters. Please rename these locals so their names follow the project's prefix conventions and describe what they hold. Analytics event names, keys, values and all runtime behaviour must stay exactly the same.

The class appears to follow a Hungarian-style convention. Fields start with "m", as in mMainController, mGameMainController and mDynamicGenerateObjects, and parameters start with "p", as in pButton, pParent, pPrefab and pTargetSceneId. Several locals break that convention. In ProcessButtonClick, the music toggle branch builds a dictionary called pMap, a string click1 holding "Sound_Off"/"Sound_On", and a string scene2 holding the analytics event name. The tip-setting switch uses locals like pRaceToFeedEvent and pRaceEndToDoctorEvent. The coroutine after it uses the same p-prefixed dictionaries plus a local string mButtonName, which reads like a field.

These names don't hurt behaviour, but they mislead. A reader seeing mButtonName looks for a field declaration. Seeing pRaceToFeedEvent, they assume it came in from the caller. click1 and scene2 say nothing about their roles. I plan to rename only, with no restructuring. pMap becomes clickEvent, click1 becomes clickName, scene2 becomes eventName, mButtonName becomes buttonName, and each p-prefixed event dictionary loses its prefix and gets a lowercase first letter, so pRaceToFeedEvent becomes raceToFeedEvent and so on. I keep the dictionary-per-case pattern. Folding it into a helper that takes the event name and click value is tempting, since the same three lines repeat ten times, but that changes structure and belongs in its own change.

One small tidy-up sits in the generic child-creation helper. It stores GetComponent<T>() in retClass and returns it immediately. Returning the call directly removes a pointless local and keeps the behaviour identical.

Scoping needs care. Each case in a C# switch shares the switch's scope, so the dictionary names must stay unique within each switch. They already are, one per target scene, and the renames keep them distinct. The tip switch and the later coroutine switch are in different methods, so reusing names like raceToFeedEvent in both is fine. clickEvent is still declared at the top of ProcessButtonClick and assigned inside the Common_Music case, as before. I also need to check that none of the new names collides with an existing field or parameter in these methods, such as a field named buttonName or eventName on the base class. That would shadow it or fail to compile. This still needs a look across the class hierarchy.

Every string literal must stay untouched: "Clicks", "Sound_Off", "Sound_On", "Map", "Cover_Page", "Popup_Opened", "Close", "Go", and the "Popup_..." event names. Dashboards depend on them. The logic that sets buttonName to "Go" when ShouldGoNewScene is true must also stay. These are method locals, so no other file should need edits, and subclasses overriding ProcessButtonClick are unaffected.

No test needs to exercise names, but a regression check should confirm that the analytics calls are unchanged. Toggling music on the Main scene should report "Cover_Page" with Clicks=Sound_On or Sound_Off. On the Map scene and on other scenes it should report "Map". The scene-transition popup should report "Popup_Opened" on show, then "Go" or "Close" depending on ShouldGoNewScene, under the same event name per target scene. The dynamic child helper should still return the component from the instantiated object.